Code outside the sales-representatives form (frmRepresentantes) needs to reach the bank search lookup, slueIdBanco, for example to load or refresh its bank list or read its selected value. Today only code in the same assembly can reach it. It should be reachable from outside that assembly too, so other modules can work with it.

In the designer partial class of frmRepresentantes, slueIdBanco is declared as Friend WithEvents, like its neighbours chkAutónomo, chkEmpleado and PanelControl6. Friend limits access to the defining assembly. Whatever code needs to set up or query this SearchLookUpEdit probably lives in another project, perhaps a shared helper that binds bank lookups. Making the field Public is the smallest change that gives that access. Keeping WithEvents means the existing Handles clauses on the form keep working.

Another option is a public property or method on the form that exposes only the bank id. That would keep the control private, but callers may need the whole editor: its DataSource, its View and its EditValue. Exposing the field directly matches how designer controls are declared. The designer may reset the modifier when the form is regenerated, so the control's Modifiers setting should say Public too. I also need to check that the external caller compiles against the field, and that any other form handled the same way gets the same treatment.